The installer tests leave profile files behind after they run. Only the link-info file is cleaned up, not the build and build-header files. The standard HTML template fixture is also hand-written, when it should match the real shipped template. Tests should clean up fully and exercise realistic template content.

In teardown, each profile in m_Profiles goes through Window.DeleteProfile, and then only name + ".CBCILinkInfo" is deleted from Window.ProfilesFolder. Profiles probably also produce ".CBCIBuild" and ".CBCIBuildHeader" files, which stay behind and can leak into later runs. I'll loop over all three extensions and delete each one. File.Delete does not throw when the file is missing, so the cases where only some of the files exist are fine.

When the standard template folder is absent, the setup currently writes a toy index.html with placeholders and a style.css. I'd rather copy the real index.html from "HTML Templates/Standard" under AppDomain.CurrentDomain.BaseDirectory, so the tests run against what actually ships. This depends on the template being copied to the test output directory, which I still need to verify in the project settings. Dropping style.css means any assertion that expects it would need a look. The test should confirm that the generated installer page comes from the real template.